The ship-movement script on the level select screen is hard to follow because two of its private fields have unclear names. `target_tempPos` is really the point where the ship comes to rest beside a level marker. `norTar` is really the normalized direction the ship faces when it sets off toward that marker. Anyone changing the per-level stop offsets or the rotation has to work this out from the code. Please rename these fields so their purpose is obvious when reading the class. The ship's movement, stopping points and rotation must stay exactly as they are.

Each time a new level target is chosen, this class computes two values. The first is a stop point. It starts from the marker's position and applies a hand-tuned offset that depends on `index`. For example, index 5 stops 50 units below, indices 11 through 14 stop 50 units to the left, and the fallback is 50 units to the left. Past the last level it is simply the current position. That value lives in `target_tempPos`. Every frame it is fed to `Vector3.MoveTowards` with a step of `speed * Time.deltaTime`. The second value is the normalized vector from the ship to the marker itself. It lives in `norTar` and is used once, through `Mathf.Atan2`, to build the z rotation.

Neither name describes its role. "tempPos" suggests a throwaway scratch value, but it is the persistent destination the update loop reads every frame. "norTar" reads like an abbreviation of "normalized target", which invites confusion with `target`. It is actually a direction, and specifically a direction toward the marker, not toward the offset stop point. The nearby comment already has to explain that distinction. I'll rename them to `stopPosition` and `heading`. These match the wording the comments already use, so the comments and code will agree.

I'm deliberately leaving the public fields alone: `target`, `levelnexttrue`, `ShipLevelDestination`, and also `speed`. Several of these are public and are probably assigned in the inspector. Renaming them would risk losing serialized values in scenes or prefabs unless I added migration attributes, and that is more than this cleanup needs. The two fields I'm touching are private, with no serialization attribute on their declarations. Renaming them shouldn't affect any saved data, and the compiler will catch every reference because they can only be used inside this class.

I also considered folding `heading` into a local variable. It is only read right after it's assigned, in the block that sets the rotation. That would be a reasonable further step. But it changes the class's shape rather than just its readability, and I'd rather keep this change a pure rename. `angle` stays as a field for the same reason.

What has to change is every use of the two fields. That means the declaration, the early-return branch in the game-end case, each offset branch in the long `index` chain, the heading and angle computation, and the `MoveTowards` call at the bottom. I need to check that none of the branches keeps the old name, including the index 2/3 branch and the final else branch. The comments above the offset chain and above the heading computation stay valid as they are. It's probably worth a quick search of the project for either old identifier in strings, such as reflection or animation bindings, though for private fields that seems unlikely.

Verification is about confirming that behavior is unchanged. When selecting a level, the ship should rotate to face the marker itself, move at 44 units per second, and come to rest at the same offset as before for a sample of indices: one from 5, one from 11–14, one from 2/3, and one that hits the fallback. Past the last level, it should stay in place after the "GameEnd" log. If a play-mode test exists or is added, it should assert the final position equals the marker position plus the expected offset, and that the z rotation matches the Atan2 angle toward the marker.